The per-host detection and enrichment part of the network scan is harder to read than it needs to be. Before it starts the background enrichment task, it copies several values that are already per-host into extra locals, so each value has two names. The progress counter uses a one-letter name, and a comment calls this step "Phase 1" even though that label probably no longer helps. Tidy this up so the code is easier to follow and maintain. Scanning, progress text, enrichment and saving must keep working exactly as they do now.

Today the scan detects each address under a `SemaphoreSlim(32)` throttle. When an address is reachable, it increments `found` into a local called `n` and reports "Scanning... (n found)". It then posts an initial device to the UI through `UiThreadInvoker.PostAsync` and gets back `liveDevice`. After that it copies `addr`, `pingOk`, `detectedArpMac` and `liveDevice` into `capturedAddr`, `capturedPingOk`, `capturedArpMac` and `capturedLiveDevice`, and only then queues the enrichment work with `Task.Run` into `enrichTasks`. The enrichment resolves the hostname, retries ARP, falls back to Nbstat, runs SNMP and checks HTTP. It builds the alive bits, updates the entry by `DBID`, fingerprints it and saves it again. Everything inside that task reads the `captured*` copies.

The copies look like a guard against the classic closure-over-a-shared-variable bug, but they guard nothing here. The original values are locals scoped to a single address's processing, so each closure already binds its own values. Two names for the same value make a reader stop and wonder whether the two can ever differ. Before removing the copies I need to confirm two things. First, that `addr` really is per-address: either the parameter of the per-address lambda or a `foreach` variable, which C# scopes per iteration. Second, that nothing reassigns `addr`, `pingOk`, `detectedArpMac` or `liveDevice` after the `Task.Run` starts. If either check failed, a plain snapshot of the value would be justified. Since both hold, the closure reads the same values the copies would have held.

So I'll drop the four copy locals and let the lambda use `addr`, `pingOk`, `detectedArpMac` and `liveDevice` directly. That includes the `DBID` assignment, the fingerprinting call and the second `UpdateDeviceAsync`. I could keep the copies and add a comment explaining them, but that would preserve a defence against a problem that cannot occur here. It would also leave the doubled naming in place. I'll rename `n` to `foundSoFar` so the progress line reads clearly, and the message text stays identical. I'll also trim "Phase 1 - " from the detection comment. The rest of the comment still describes the split between immediate surfacing and background enrichment. A lone phase number probably suggests a structure that nothing else in the method labels, though I'll glance around to be sure no "Phase 2" comment is left dangling.

Edge cases are mostly about values that must stay per host. `detectedArpMac` may be null, and the lambda still assigns it to `arpMac` and retries `NativeArp.Resolve(addr)` when ARP is selected. `pingOk` still feeds the `Ping` alive bit. `liveDevice` is the entry returned from the UI thread, and it is still the object that gets fingerprinted and saved a second time. Its `DBID` is still copied onto the freshly built `device`. Concurrency is unchanged: up to 32 detections at once, with enrichment tasks collected in the concurrent bag.

No other file needs to change. The method signature, the callbacks and the way `enrichTasks` is awaited stay as they are. Nothing outside this block referred to the removed locals.

For tests, the thing to pin down is that each enrichment stays bound to its own host. I'd scan several reachable addresses with fake probes and check that every updated device carries its own IP address and the `DBID` of its own live entry. The ping alive bit should match what detection found for that address, the ARP bit should match what detection or the ARP retry found, and fingerprinting should run against that host's live entry. A second check is that the progress reports still read "Scanning... (N found)" with N counting up through the reachable hosts.